Menu button variants are not kept. Every time a scene's variants manager starts, it picks variants again from the remote list or at random, and offline it falls back to variant 0. A player can therefore see a different button on each visit. Also, when the remote list has fewer entries than the scene has experiment buttons, the extra buttons break the setup. Variants should be chosen once per scene type, then restored on later starts, online or offline. Buttons beyond the list should show variant 0.

Start relies on the public isFirstTime field, which defaults to true, to decide whether to choose variants. When initialization is done and the network is reachable, it calls the parameterless overload, which picks variants at random or from the remote array. Otherwise it calls GetVariants(0). Every branch that picks variants then sets isFirstTime back to true, so the choice is never treated as made. The field also lives on the component, so a fresh manager in a new scene starts at true anyway. To survive reloads, the "already chosen" fact has to be persisted. SaveVariant already writes per-button values such as "Playmenu". I'll add a PlayerPrefs flag keyed by scene type, so menu and game track this separately. Start ANDs isFirstTime with that flag and sets the flag once setup finishes. The picking branches should set isFirstTime to false, not true. I still need to confirm that the non-first-time path really loads the saved per-button values. The remote-array loop indexes variants[i] for each table entry, which goes out of bounds when the array is short. I'll bound it with i < variants.Length, so later buttons fall through to variant 0, and fix the comment that says the array must be at least as long as the table.

The test should check several things. A third button "More" beyond the two-entry array shows variant 0. A second menu start uses a changed saved value ("Playmenu" set to 1) and does not re-pick. The game scene still starts fresh at variant 0. Going offline and starting the menu shows the saved variant 1, not 0.